Three legal-report parsers each carry their own private helper that maps a position in the cleaned-up search text back to the original charge text. The copies differ slightly and behave differently at the edges. I want one shared behaviour so that any fix applies to all of them.

Each copy reverses the same transformation: replace ":" with a space, drop every "Una ", and trim. Two of them count the leading whitespace of the "Una "-free text, then walk the colon-free text, skipping "Una " runs, until they reach the target index. One compares with CompareOrdinal and the other with Substring. The third builds a list of surviving indices and indexes into it directly, so an out-of-range position throws rather than returning the end of the text.

I'm moving the CompareOrdinal version into the common base class in Shared.Utiles as a protected static, deleting the three private copies, and pointing the servidumbre title-split call that used PosicionEnCargaOriginal at the shared one. Each of these classes needs to actually derive from that base, so I'll confirm that. From then on, a position past the end returns the text length instead of throwing. Tests should cover leading spaces, colons, one or more "Una " ahead of the position, and a position at the end of the text.